The liquid vertex-colouring code in Chunk is hard to follow. Both the routine that builds liquid vertex colours from `massBelow` and `mass` and `AddLiquidColor` use throwaway local names like `col`, `col2`, `col3` and `val`. A reader cannot tell which value is the liquid's base colour, which is the darkened copy, which is the 32-bit version, or that `val` is the shade factor the nearby comment describes. I want these locals to have descriptive names so the shading logic reads clearly. The rendered colours must stay exactly the same.

Right now each of the two routines reads the liquid's colour from `LiquidDatabase.Instance.liquids[id].color` into `col`. It copies it into `col2`, computes a factor `val` with `Utils.Normalize` over the 80–160 range, and scales the r, g and b channels of `col2` by it. Then it adds the result to `liquidRenderer.colors`. Before each new shading step, `col2` is reset from `col`. In `AddLiquidColor` the result also goes through `col3`, a `Color32`, before being added. The names carry no meaning. The comment right above the first computation calls the value a "shade factor", but the variable holding it is `val`.

The fix is a rename of locals only. `col` becomes `baseColor` because it is the untouched database colour that every step starts from. `col2` becomes `shadedColor` because it is always the darkened working copy. `val` becomes `shade`, which matches the existing comment. `col3` becomes `shadedColor32`, so the `Color32` conversion is visible in the name. I apply the same names in both routines so a reader who understands one understands the other.

I could also restructure the code. The three-line channel multiply appears again and again and could become a helper. In the first routine, the second block recomputes exactly the same `Utils.Normalize(Mathf.Max(massBelow + 10, 90), 80, 160)` value as the first block, so it is redundant. I am deliberately not folding or extracting anything now. A pure rename is easy to review and carries no risk of changing output. Deduplication can come as a separate step, once there is something that checks the colours stay identical.

Behaviour has to stay the same, so I need to keep every reset intact. `Color` is a value type, and writing `shadedColor = baseColor` before each shading step is what keeps the darkening from compounding. If I dropped one of those assignments while renaming, the vertices would get visibly darker. I also keep the `(int)mass` cast and the `Mathf.Max` floors of 90 exactly as they are. The same goes for the order and number of `colors.Add` calls: four per routine, with the last pair duplicated in each.

The new names are all locals, so nothing outside these two methods should need to change. `Chunk` is a partial class, though. I still need to check the other parts for a field or property called `baseColor`, `shade` or `shadedColor`. A local would silently shadow such a member, which would be confusing even if it compiled. If a collision turns up, I will pick a different local name rather than rename the member.

For a test, I would build liquid geometry for a few representative masses: one at or below 80, one around 100, and one near the top of the range. I would capture the contents of `liquidRenderer.colors` and assert they are identical to the values produced before the rename, including the exact `Color32` byte values in the `AddLiquidColor` path. That pins down the one thing that matters here: the rename changes readability and nothing else.